The 242C1 mini game has no tests for its later stages. Stage 2 (tear the paper along the guide stars), stage 3 (decorate the paper house with colour papers from the slots) and stage 4 (open the two doors, then draw until the picture is complete) are not exercised anywhere, so regressions in star order, idle hints, paper placement, slot refilling or the end-of-stage conditions would go unnoticed. I want end-to-end tests for these three stages. They should describe how a child actually plays each stage and pin the visible outcomes.

The test class already drives other mini games through the same harness: Scene.Fresh, Scene.MainCamera, Scene.Box, Scene.Tap, Engine.Step and Engine.Run, the mouse helpers, and local builders such as Off, Offs, Touch, Waiting and DragTo. The 242C1 stage scripts, including the slot manager and the guide star items, now need the same treatment. I mean to build each stage from bare GameObjects in code and assert only what a player would see or hear.

For stage 2 I set up two sub-stages, each with three guide stars indexed 1 to 3 and a waiting manager. After one step, the first sub-stage and the rip sound should be active, and guideStarCount[0] should be 3. Tapping the middle star first must do nothing. Tapping the first star hides it, turns on the rip-move sound and, after a short run, moves the first piece of paper left. Then I let the game idle for 10 seconds. The waiting dialog and the guide hand should appear, and 0.7 seconds later the hand should be hidden, resting on the last star. So the hint walks the remaining stars starting from the next one. Finally a real press, move and release across stars 2 and 3 should hide both and finish the sub-stage. That checks that dragging works, not only tapping.

Stage 3 needs the most setup, so I put it in one builder, House242C1, instead of copying it into each test. It has a wall rectangle between two corners, two roof triangles, one slot at (3.5, -3.5) and a check button. Each slot refills itself when its paper is picked up, so I need a way to find the paper that is waiting. SlotPaper242C1 picks the unparented paper whose collider is on and whose x is past 3. The instances come from a prefab named colorPaper, so they should be called "colorPaper(Clone)". The happy path checks several things. Picking up a paper plays the select sound. Hovering over the wall with drag feedback on scales the wall to 1.02, and it goes back to 1 on release. The dropped paper becomes a child of makeWallObject, the paste sound plays, and after 0.3 seconds its z settles at 6.53. A paper dropped on the left roof becomes a child of makeRoofObject with lookTargetNumber 0. The check button must refuse to end the stage after two papers. After nine more it should end the stage and the button should be gone, leaving 11 papers on the house.

The failure path gets its own test. Dropping a paper off the house plays the fail sound and sends the paper back to its slot position with its collider on. The spare paper that grew in the slot should then be destroyed, so only one active paper is left. Dropping above the wall but outside both roof triangles is a corner case. There the paper must stay unparented with lookTargetNumber -1, because a plain bounding-box test would wrongly accept it.

Stage 4 checks the doors and the drawing. A tapped door turns touch off while it swings, ends at 185 degrees on z, and turns touch back on. Calling ShowWaitiongGuide after the left door is open should show only the hand for the right door. There is one quirk to pin down: because touch went off while the first door was still held, the next tap on the right door only ends that old hold, and a second tap opens it. After that the end scene appears.

For the drawing trigger I use a kinematic rigidbody and sphere-collider strokes. With three strokes inside, the scene is not complete yet and those strokes are deactivated. The fourth stroke completes the scene and hides the alpha texture. Each test ends with Scene.NoErrors, except the fail-path test, which asserts its outcomes directly.